In the capture report code, some local variable names are misspelled or misleading. `setCritera`, `metricCritera` and `threadCritera` spell "criteria" wrongly. In `UpdateThreadNames`, the list of `CaptureThreadName` rows is called `cpuSets`, a name copied from the CPU code, so readers expect CPU sets where there are thread names. Rename these locals to correct, descriptive names so the code reads accurately. Behaviour must not change at all. This is a readability cleanup only, and it makes copy-paste mistakes less likely.

`UpdateCpuNames` builds a `DetachedCriteria` for `CaptureCpuSet` and one for `CaptureCpuMetric`. It fetches each with `locator.FindAll` and turns the results into hash-to-name dictionaries. `UpdateThreadNames` follows the same pattern for `CaptureThreadName`, but it names the fetched list `cpuSets`, which is plainly carried over from the CPU method. All three criteria locals are spelled "Critera". None of this is a bug, but the thread method says it holds CPU sets when it does not, and the typos make searching for "criteria" unreliable.

I rename the locals: `setCriteria`, `metricCriteria`, `threadCriteria`, and `threadNames` for the thread list. Every use of each local has to change with it: the `FindAll` argument and the `ToDictionary` call in the thread method. The names are local to each method, so nothing outside can depend on them. In the thread method I choose `threadNames` over a generic name like `items` because it matches the entity type and sits alongside `nameDict`. I leave `setDict`, `metricDict` and `nameDict` as they are, since they are already accurate. There is a similar misspelled `resouceNameRepo` in the resource stats query code, so I fix it in the same pass to keep the cleanup consistent.

No logic, query or dictionary key changes, so there are no edge cases to weigh. Nothing is added to test. The existing behaviour of the name-replacement methods should stay the same, and a successful build is the main check that every reference was renamed.